The stock-on-a-date query gives the wrong quantity whenever a receipt dated on or before the requested date has been partly or fully issued after that date. It sums only what remains of each movement today. So a receipt of 3000 that was issued later shows 0 for a date when all 3000 were still in the warehouse. Historical stock per warehouse should reflect what was actually on hand at that date.

Right now the inner query sums mr_Pozostalo over movements with mr_MagId not null, matching @id and dated mr_Data <= @data, grouped by product and warehouse. tw_Stan is LEFT JOINed to it, and ISNULL gives 0 to warehouses with no movements. mr_Pozostalo is the current remainder, so it already subtracts issues made after @data. That is the bug. The fix is to add back, for each counted movement, what later issues took from it. Issues point to their source through mr_DoId, so I join a subquery summing mr_Ilosc per mr_DoId and mr_MagId where mr_Data > @data, matching on mr_Id and the same warehouse. I wrap it in ISNULL so receipts with no later issues keep their remainder. Grouping the subquery by mr_DoId avoids duplicating rows in the outer SUM. Recalculating from the whole movement history would be heavier and would not reuse the existing remainder column.

Issues themselves carry mr_Pozostalo 0, so they add nothing when they fall on or before the date. An issue on exactly @data is already counted as gone, because the bound stays inclusive. The comment needs to describe the new rule. A test should fix a receipt of 3000 issued as 1000 and 2000 on two later dates, and check stock before the receipt, between the receipt and the first issue, between the two issues, and on the last issue date.